The program leaves no mark on disk of a session that has been let in on this PC. We want one: at start, a leftover file from a different PC should be discarded. When the start is accepted, the program should write a file carrying this PC's code, and it should delete that file when it closes. A refused start must leave no file behind.

Today Avvio builds the model of the firmware when there is none and sets DataContext to ViewModelOneInstance. It then sends "FUNC=#=VerifyLicense" through CommonUseIntance.ExecuteCommand and calls Show() only if HasValidLicense or DistributionInUse.HasLicenselessLevel holds. Nothing in this path touches a security-check file. I want the file's whole life to follow the window. A file left by another PC is dropped before the licence check runs, so it cannot carry over into this session. The file is written only inside the branch that shows the window, so a refused start writes nothing. The close path removes it.

I'll send all three steps through ExecuteCommand with the same "FUNC=#=" form VerifyLicense already uses, rather than doing file I/O in the window. That keeps the window free of file handling, and the command dispatcher probably already knows the paths. The show branch now holds two statements, so it needs braces. In the close handler I'll put the delete right after ComunicationStop, before the options are saved. Whether the file of this same PC, left by a crash, is kept or replaced is up to the verify command, and I still need to look at that.

The header comment needs updating to describe the new order. Tests should check four things: a foreign file is gone after start; an accepted start leaves a file with this PC's code; a refused start leaves none; and closing removes it.